When a UG is drawn, it gets a name built from the TYPE_UG counter, but the advanced counter is not kept. The next UG of the same type then gets the same number. The advanced counter must persist so that every new unit gets a distinct name.

In CreerNomUG, the code reads CODE_DEBUT from the matching TYPE_UG row and writes counter + 1 back into that row. It then builds the name "UG_" & codeGest & "_" & type & "_" & Format(counter, "0000"), so the new UG receives the value from before the increment. The type row is only flagged with Dirty = True. Judging by the symptom, that flag alone does not write the row back, so the increment is lost and the next unit repeats the number. I will call rows(0).Update() right after setting the flag so the advanced counter is stored along with the edit. Leaving Dirty in place is harmless. Whether Update needs anything extra, such as being inside the edit session, still needs a check.

The test draws a new UG with the sketch tool. Judging by the expected name, the VILLE ALIGNEMENT counter probably starts at 1. The test asserts that exactly one UG is named UG_VILLE_ALIGNEMENT_0001. It then rereads the TYPE_UG row for ALIGNEMENT and VILLE from storage and asserts that CODE_DEBUT is 2. Reading from storage is what proves the counter was saved rather than only changed in memory.